In the list-sync handler, local variable names don't match what they hold. The item added to Source is called equipmentObj, and the item just removed from Source is called createdFieldValue. Rename them so each says what it holds. The code should read clearly, and behavior must not change.

ListChangedHandler in this class reacts to ItemAdded, ItemDeleted and ItemChanged on Source and mirrors the change into Target. That runs inside LoopPreventor.Check. In the ItemAdded branch, the object fetched at e.NewIndex is called equipmentObj, which is probably a leftover from some unrelated domain. In the ItemDeleted branch, Source.RecentlyRemovedObject cast to T is called createdFieldValue, which says nothing true about it. I'll rename them addedObj and removedItem. The same removedItem name is being used in the sibling grouping and sorting handlers, so the naming stays consistent across these reactive collections.

This is a rename only. The predicate check, the cast to T, the InsertItem call and the Target.Remove(Convert(...)) call all stay as they are. Both names are local to their branches, so nothing outside this method needs to change. No new test is needed. The existing add and remove sync behavior should keep passing unchanged.